The private helper that applies the tracking schedule to the deployment settings is named "ParseJsonTackingSchedule". That misspelling makes the method harder to find when searching for tracking-related code. It should be spelled correctly. This goes with similar spelling cleanups elsewhere in the admin controllers.

In the obsolete setup settings code, the method that takes jsonSettings together with trackingScheduleEnabled, trackingScheduleWeekdays, trackingScheduleFrom and trackingScheduleTo is declared as ParseJsonTackingSchedule, with the "r" missing. Its call site beside the screenshots and private-browsing settings uses the same misspelled name. Because the method is private, the rename affects only this class. I only need to update the declaration and that one call, and nothing outside the class can depend on the old name.

I am doing the same kind of fix elsewhere: RestorUserFromArchive becomes RestoreUserFromArchive, and GetJiraIssueStatuesAsync becomes GetJiraIssueStatusesAsync. Those two are public, so their callers need a look, and the Jira one has a caller in the plugin controller. The restore action is reached through its route attribute, which stays the same, so clients of that route should probably be unaffected. There is no behaviour change, so a successful build is the real check, and no new test is needed.